The data-entry and edit forms read every text box, combo box and date/time picker through Text.ToString(). Text is already a string, so the extra call is noise that clutters dozens of near-identical change handlers. It also hides a contradiction: each handler then checks whether the result is null, a check that the ToString() call would already have defeated by throwing. I want these handlers, and the same pattern in the settings and contact-info forms, to read the control's text directly. Stored values, formats and the empty-string fallback should stay exactly as they are today.

Each input control on this form has a change handler that copies its text into a string field: IPDateIns, BGReadingEdit, BPSysEdit, FoodMealEdit, IPNotesEdit and so on. Every one reads the control's Text, calls ToString() on it, and then checks the field for null, setting it to an empty string if so. The date and time pickers store their formatted Text, so the saved value follows the picker's Format and the current culture. The combo boxes store Text rather than SelectedItem, so a typed value that is not in the list is kept.

Calling ToString() on a string returns the same instance, so it adds nothing when Text holds a value. When Text is null, the call throws NullReferenceException before the null guard can run. So the guard as written can never do its job. The redundant call is harmless in practice, since Control.Text probably never yields null for these controls. Still, it makes the code claim two incompatible things at once, and it is repeated across the pump-insert, blood-glucose, blood-pressure, food and pump-edit panels.

The fix is to assign Text directly and leave everything else in each handler alone. I am keeping the null guards. Once the ToString() is gone they become reachable, and they express the intended "empty string, never null" rule for these fields. I am not collapsing them into a null-coalescing assignment here. That would be a broader rewrite of many handlers for no change in behaviour, and keeping the existing shape keeps this a mechanical, easily reviewed cleanup. I am also deliberately not touching what is read. The pickers keep storing their displayed text rather than Value, and the combo boxes keep reading Text rather than SelectedItem. The comments that describe those choices stay accurate, so they stay.

The same pattern lives in other forms: the threshold settings handlers for high and low BG, systolic and diastolic, and the patient, doctor and emergency-contact handlers in the contact forms. Those get the same one-line edit. Those handlers have no null guard, and one comment notes that their fields stay null until the user first edits the box. Dropping ToString() does not alter that either, because the field is still only assigned inside TextChanged. The masked-input handlers that set TextMaskFormat before reading Text follow the same treatment. I should grep the rest of the project for any remaining Text.ToString() so the pattern does not survive in files I have not opened yet.

For edge cases, the only behavioural difference is the null case. Before, a null Text would throw inside the handler. After, the guard turns it into an empty string in the panels that have guards, or stores null in those that do not. Since WinForms controls probably return an empty string rather than null, I expect no observable change. Culture-dependent date text, untrimmed whitespace and free-typed combo entries pass through exactly as before.

A test should pin down that, for each kind of control, the handler stores the same string as Text. For a picker, that is its formatted text under a fixed culture and format. For an editable combo box, a value typed outside the list must still be captured. Clearing a text box should leave the field as an empty string, not null, where a guard exists. Raising the handlers should never throw. A build plus a quick pass through each edit panel, saving a record, would confirm nothing downstream relied on the old call.